The About button in settings only writes the page address to the log and never opens it. Saved sound settings are also not applied to the mixer at the next launch before music starts, so disabled music can play briefly. The About button should open the page, and the saved audio choice should hold from the start.

Today AboutButtonMediator.OnClick logs "[Settings] About: " plus the URL, and its comment says the engine opens no URLs. That is probably out of date, since the test harness now logs "[Application] OpenURL". So the handler should call Application.OpenURL(view.Url). The settings test should check that the open call happens, while the existing about_clicked event check stays. For audio, the mixer snapshot probably comes from IAudioSettingsModel when that model is built. If nothing asks for it at start-up, the music plays before the saved MusicEnabled=false takes effect. I will inject IAudioSettingsModel into the core start-up class next to profile and economy. That forces it to be built early, and it is simpler than adding an explicit apply step.

The test then resets the engine and boots again on the same saved prefs. It looks only at the output from that second boot. It asserts that "[Audio] Mixer snapshot SfxOnly" appears and that it comes before "[Audio] Music plays". Using InRange from 0 catches both a missing snapshot (-1) and a snapshot that arrives too late. One edge case still needs a look: if no music plays at all, the upper bound is -1 and the test fails for that reason instead.